The unit-conversion routine that converts a database description's double-valued properties between interface and base units is hard to read because of its local names. The description parameter is called `sec`, the reflected property is `p`, and the converted value is `intVal` even though it holds a double. The same cryptic naming shows up in sibling bolt converters. I want these names to say what the values are, with behaviour left exactly as it is, so the conversion logic is easier to follow and review.

RecalculatDBDesc reads the unit parameters for the database. If those exist, it walks each entry of the description and treats it as a PropertyInfo. It looks up the field's FieldParams for this category and converts only fields whose configured unit maps to eDbl and whose stored unit name is non-empty. The conversion goes interface-to-base or base-to-interface depending on fromInterface, and the result is written back through SetValue. The logic is sound. The problem is vocabulary. `sec` probably comes from some section-specific origin and is misleading here, since the override takes a generic REXDBDescription; `desc` matches how the sibling converters name the same parameter. `p` gives no hint that it is a reflected property. `intVal` suggests an integer while it is cast to and stored as a double, which is exactly the distinction the surrounding comment draws between converted doubles and untouched integers.

I rename to `desc`, `property` and `val` and touch nothing else. I considered restructuring, for example early-continue guards or caching the GetDataType result, but that would mix a semantic review into what should be a pure rename. The parameter rename is safe for callers because C# positional calls don't depend on parameter names. Any named-argument call using `sec:` would break, though, so that still needs a quick search. The method name's misspelling stays because it is an override of a base member.

The bolt converters get the same treatment: `desc2` becomes `symbol` in CompareRows, and `s` becomes `bolt` in ValidateDescription. No new test is needed. Existing conversion round-trip tests, if any, should pass unchanged, and the build confirms that every use was renamed.